In the skill UI molecule, the state-update code turns on the required-crystal and required-book cost labels, and their parent panels, with the same four-line block copied into four separate branches. The copies are easy to let drift apart. If one branch is later changed, for example to show a new cost type or to stop showing a panel, the others can be missed and the cost display will look different depending on the skill's state. The wanted outcome is one place that defines how the cost display is shown, with the visible behaviour of every branch staying exactly as it is now.

Right now the switch that drives the molecule's state has four branches that end by showing the cost display. One sits next to hiding the submit button, one next to enabling the enchant button, one next to enabling the learn button, and one in a second enchant path. Each branch activates m_Label_RequiredCrystal and m_Label_RequiredBook and then the parent GameObjects of both labels. The four copies are identical today. Nothing stops them from diverging, though, and other states probably hide these same objects, so showing and hiding are already spread across the method.

I'll pull the block into a private helper in the class. Each branch will call it and keep its own button toggling exactly where it is. I'm keeping it a plain show method with no visible/hidden flag. Each branch that hides the cost does it in its own way, and I haven't checked that those hiding sites are symmetric, so folding them in now risks a behaviour change. A doc comment on the helper will note that other states may have hidden these objects, which explains why all four get re-enabled.

Ordering and side effects have to stay the same. The helper activates the two labels first and then their parents, the same order as the existing copies. In each branch the call goes where the copied block was, so the enchant, learn and submit button updates and the later setVisible_SelectingMark(true) run in the same sequence. The helper reaches for the parent transforms, and a label with no parent would fail there, but that risk already exists in the current copies and I'm not adding or removing it. No other file needs to change, since the method is private and all the fields it uses are members this class already uses.

For testing, a check should drive the molecule through each of the four states and assert that both labels and both parent panels end up active. It should also assert that each branch leaves the enchant and learn buttons in the same state as before. It is also worth confirming that a state which hides the cost, followed by one of these four states, correctly brings all four objects back.